Several methods in the cup-shuffling game component declare a local boolean that is always true. They then compare flags such as Dead, ResetBoxes, StepPlayer and StateSmena against it instead of testing the flag directly. This appears in Update, the six Smena swap methods and the three GameOne/Two/ThreeDollisa routines. It adds noise and makes readers wonder whether the local ever changes. I want these conditions written as plain boolean checks and the pointless local dropped. Behaviour must stay exactly as it is today, including the once-only death handling and the end-of-swap timing.

Today Update, SmenaOne through SmenaSix, and GameOneDollisa, GameTwoDollisa and GameThreeDollisa each open with a local `bool a = true;`. The local is never reassigned. It appears only in comparisons: `Dead == a && ! DeadState` and `ResetBoxes == a` in Update, `StepPlayer == a` inside the ResetEnd == 0 branch of the reset logic, `StateSmena == a` in the second phase of every swap method, and `Dead == a` at `_Time == - 50` in the three game routines. Since `a` is always true, each of these comparisons is the same as the bare flag.

Nothing is broken at runtime. The problem is readability. A reader sees a named local compared against fields and has to confirm it is constant before trusting any condition. In the swap methods it also sits beside `StateSmena == false` in the first-phase check, so the two phases read as if they test different things. I want each condition to state its intent directly.

I considered two alternatives. One was to keep the local but make it a const or a class-level constant. That still leaves the indirection and keeps the redundant comparisons. The other was to rewrite `StateSmena == false` as `!StateSmena` for symmetry. That is a separate style choice, and touching it widens the change for no behavioural reason. I am leaving those first-phase checks as they are. The smallest honest change is to delete each `a` declaration and reduce each `== a` to the flag itself. The `! DeadState` part of the Update death check stays, so the latch still fires DeadFunction only once while Dead remains true.

On edge cases: these are plain C# bools, not nullable ones. As far as I can tell, `x == true` and `x` behave the same here, so evaluation order and short-circuiting in `Dead && ! DeadState` and in the `Peremeshka < - 50 / _SpeedReset && StateSmena` checks do not change. The swap methods keep their `- 25 / _SpeedReset` and `- 50 / _SpeedReset` thresholds as they are. I need to make sure every use of `a` in each method is gone before I delete its declaration, or the method will not compile. If `a` were still used elsewhere, for example on lines I have not yet rechecked in GameOneDollisa or the Smena methods, I would have to convert those uses too. A compile pass over the file will catch any I miss.

Nothing outside this class should need to change, because `a` was always local. Events like StartPlayerChange and DeadFunction are invoked under the same conditions as before. I expect no inspector or serialization impact, since no fields are added or removed.

To pin this down, a test would drive the component through a full cycle. It would set Dead and check that DeadFunction fires once across several Update calls. It would set ResetBoxes with StepPlayer true and false, then check that StartPlayerChange fires only in the true case when ResetEnd reaches 0. For a swap method, it would step Peremeshka past both thresholds and check that the second-phase reset of BoxAY and BoxBY happens only after StateSmena has been set. Comparing box positions and event counts frame by frame against the current behaviour would confirm that nothing shifted.